Tapping the free coins button in the main menu does nothing, so players can never reach the like, share and download offers or earn their coins. Tapping it should open the free coins panel. Each offer should pay once and then show as done, with no repeat pay on later taps. When the game server cannot be reached, the download offer should still open the store page for a default game.

The menu's input handling in HighwayMenu checks taps on buttons such as home_gui, but nothing checks freecoins_gui, so the panel never opens. I plan to copy the pattern of the existing mini-screen branches. The new check runs only while Inminiscreen is false and the button's alpha is 1, so a tap during the fade cannot fire twice. It pulses the button, hides moregamesgui, sets Infreecoinss, and fades in the backdrop, the three offers and home_gui one after another. It then sets pageIs to "freecoins" and starts sendtominscreen. The check marks are restored from the likedFree, SharedFree and DownloadedFree prefs, so offers already claimed show as done when the panel reopens. I assume the reward and URL handling for like_free, share_free and download_free already works once the panel is reachable, but I still need to check it, including where the download link comes from.

On tests, the old no-server test only checked the log for the "Connection refused" error. I'll replace it with one that keeps that check and also taps download and expects the market URL for com.integer.highwaycops. A second test should pin down the reward flow. The like tap opens the Facebook page, and the displayed money is still "$0" shortly after. The stored total reaches 3500 after share and download, and a little later the label and the stored total both read 4500. All three prefs must be "true", all three check marks enabled, and a second round of taps must leave the total at 4500.